The character views (the base view class and the projectile, item and similar views) still reach the game through the app-level ClientGlobal static class and pull in the ConfigData, Client.STG and AppDta namespaces. Because of this the character system cannot be built or reused without the game-specific code. It should reach the entity, character and skill systems only through its own entry point, with no references to those app namespaces. The view should also define the direction and touch key-state values itself, since code that reads a view's key state should not depend on the game layer.

Today the base view calls ClientGlobal.GetEntitySystem().RemoveEntity(entity) when it is released. It calls ClientGlobal.GetCharacterSystem().RemoveCharacter(this) in two places in its death/over handling: once when doJudge() passes, and once when deadCount runs out. The drop-item spawn calls ClientGlobal.GetCharacterSystem().CreateCharacterByCFGData(...). Those static calls are why the file imports ConfigData and Client.STG. The sibling views do the same through AppDta. The key-state bits that oldKeyState is compared against probably come from that game layer as well. Those direction flags are the last reason the file would keep an app-side import.

I am routing every such call through CharacterSystem.ClientGlobal(). It returns the same object, so the Get*System chain stays unchanged and each call site changes only in its ClientGlobal prefix. The new skill commands use the same pattern on the skill side with SkillSystem.getClientGlobal(). I am not passing the systems into each view. That would touch every constructor and every creation path in CreateCharacter. A module-level accessor keeps the views' signatures as they are and leaves the app to register its instance once at startup. After this I can drop the ConfigData and Client.STG usings. The sibling views drop AppDta in the same way. Whatever other symbols this file used from those namespaces still need a check so that it still compiles.

For the key state, I am defining front, back, left and right as the bits 1, 2, 4 and 8, in the order of GlobalData.keyLabelList. Zero means that no direction key is held, and the last direction is reused. 16 marks touch input, where the stick has already set moveDir. The callers that used the old constants need updating, and the values must match whatever packs the key state, probably the input and sync code. A test should check that a view is removed from the character system both on the doJudge path and on the deadCount path. It should also check that a dropped item is created through the accessor, and that the new constants match the packed key-state bits, including the touch value 16.